The compiled EF Core model no longer matches the entity classes. Several properties, among them InheritedEavJob.Flags, DeviceInheritedEavJob.Device, the Contract navigations on the task templates, ServiceTerms.LaborRates, DeviceBorderColor.Color and Device, and Weight.Units and Value, now keep their values in explicitly named private fields. The compiled model still looks up the compiler-generated auto-property backing fields. Those lookups no longer find anything, so field access for these members breaks at runtime. The compiled model needs to match the entities again.

The compiled model finds each property's backing field with Type.GetField and a name string. For InheritedEavJob.Flags it asks for "<Flags>k__BackingField". For the DeviceInheritedEavJob.Device navigation it asks for "<Device>k__BackingField". Those names exist only while the members are plain auto-properties. The entities now have explicit fields: flags, device, contract, _laborRates, color, units, and amount for Weight.Value. With those fields in place, the old GetField calls probably return null. Flags and Device are configured with PropertyAccessMode.Field, so EF would then have no field to read or write. That is the fault to fix.

I could regenerate the whole compiled model with the EF tooling. But these files carry hand-written touches, such as the comment about keying Weight by owner id. So I am only changing the field-name strings in each affected GetField call. Everything else stays as it is: the binding flags, propertyAccessMode, sentinel: 0, onDependent and lazyLoadingEnabled. Field names must match the entities exactly, and they do not all follow one pattern. LaborRates uses an underscore prefix, and Weight.Value is backed by "amount" rather than "value". Every name needs checking against its class. The flags matter too. Some calls pass only NonPublic | Instance | DeclaredOnly, so the fields must be non-public and declared on that exact type, not on a base class. For InheritedEavJob that still needs a look.

A test should build the compiled model. It should check that every property and navigation whose PropertyAccessMode is Field has a non-null FieldInfo. Then it should round-trip an InheritedEavJob with a non-zero Flags and a DeviceInheritedEavJob with its Device loaded.